When a NavigateUrl has a Parameter element with no value attribute, building the ConstructedUrl fails instead of producing a URL. Such a parameter should appear in the URL as "name=" with an empty value, and the resulting URL should otherwise be unchanged.

ConstructedUrl walks the parameters in order. It adds "?" before the first one and "&" before each later one, then appends the name, "=", and the trimmed value. The value comes from myPar.Value, and that is probably null when the Parameter element has no value attribute. In that case the call to Trim throws, and the whole URL is lost because of one incomplete parameter. Going by the test, the parameter object records its own "Error reading UrlConstructionParameter" entry in Errors when it is read, so the getter does not need to report anything further.

I'll use a null-conditional Trim. A null value then turns into an empty string when concatenated, which gives "c=". I prefer this to skipping the parameter, because skipping would quietly change the query shape. I also prefer it to defaulting Value in the parameter class, which would hide the missing attribute. I'll update the doc comment to describe this. The test should check that "docs/a?a=1&b=2&c=" comes out and that exactly one error is recorded on the third parameter.